The alarm qualifier view model still refers to QualifierSourceType.BitField. The Setups view models now use the renamed qualifier source-type and condition enum members, so this reference needs to match for the project to build. Bit-field channel conditions should also keep being recognised and filtered correctly.

Today the alarm qualifier view model compares Qualifier.SourceType against QualifierSourceType.BitField in two places. One is IsBitFieldCondition. The other is the switch that sets ResourceType to ChannelKey and picks s_bitFieldChannelFilter. The source-type enum is being reshaped around Channel, SystemStatus and BitFieldChannel; the alarm node display code nearby already uses those names. The old member name no longer lines up with that set, so I rename both references to QualifierSourceType.BitFieldChannel. The behaviour stays as it is: the bit-field case still uses the ChannelKey resource type and the bit-field channel filter.

A plain rename is the right fix. Adding a compatibility alias would leave two names for one concept. I should still search the project for any other use of the old member, such as XAML bindings or converters. A test should check that a qualifier whose source is BitFieldChannel reports IsBitFieldCondition as true and gets the bit-field filter, while a Channel qualifier gets the standard channel filter.